The story correlation screen reads its character and relation records through members whose names say nothing: which field is the character's master id, which is the relation's display state, and which id goes out as mstCorrelationID on correlation/readCorrelation. This makes the faction page, the relation icons and the "mark as read" request hard to follow or check. The records now have readable members, and the screen should use them. Portraits, relation icon states and the read request must behave as they do today.

Today MenuStoryCorrelationItem does three things with these records. When it builds a faction page, it gets each character's portrait through m_GetCharaData, keyed by a field called LLHMHEEPNAB. ChangeChara uses the same key for the selected character. It then walks m_NowCharaData.Unions, looks up each related character by NEHPDIAANDL, and passes APDONNGHGOO to the icon as its state. The read handler tests APDONNGHGOO == 2, sets it to 3 locally, and sends NFMHEAFFOEL as mstCorrelationID. None of these names say what they hold, so a reviewer cannot tell whether the right id is going to the right place.

The record types now expose MstCharaId on the character entry, and Status and GetMstId() on the relation entry. The other menu code is moving the same way: MenuStoryCorrelation reads UnionId instead of its older accessor calls. I want this item to use the same vocabulary, so the correlation screen reads one way throughout. I am not adding local wrappers or comments that map the old names. That would keep two names for one value, and the unreadable names would still be what the logic runs on.

The part that needs care is the relation entry. The related-character lookup used one field, and the request payload used a different one. After the switch both go through GetMstId(). Before I rely on that, I have to check what GetMstId() returns. It must be the id that m_GetCharaData expects, and it must also be the id the server accepts as mstCorrelationID. If those are really two different ids, then one accessor is wrong for one of the two uses. I would need a separate member for that use rather than forcing one. I will read the relation type's definition and confirm this before I settle it.

Everything else stays as it is. The faction index is still (int)charaData.Master.UnionId - 1, and the icon status still comes straight from the relation entry. The 2-to-3 change still happens before Api.Request, so I am not changing when that state is set. The pooled-icon hiding loops do not depend on these fields. Status must keep the same numeric meaning as the old field, because the icon Init takes it directly and the read handler compares it against 2 and assigns 3. If its type changed, that comparison and assignment would need a look.

A test should pin down the outputs. For a known faction page, each union icon should get the portrait of the character whose master id is in CharaList. The relation icons should get the related character's portrait and the entry's Status. Reading a relation in state 2 should leave it at 3. The readCorrelation payload should carry the same mstCorrelationID value the server received before this rename for the same data. That last check is the one most likely to expose the lookup-versus-request id question.